After the game server connection drops and the player logs in again, in-app purchase store events are never wired back up, so purchases after a reconnect are not handled. Each new successful login should restore purchase handling exactly once, without duplicate handlers.

Today OnLogin removes its own "OnLogin" listener after the first success. It then adds the "Network.yiv" and "Network.OnSfsConnectionLost" listeners and re-adds the Unibiller handlers, removing each one before adding it. OnSFSDisconnect unhooks the Unibiller events and clears transactions. Nothing subscribes to "OnLogin" again, though, so after a disconnect the next login never reaches OnLogin and the store events stay unwired. The fix is for OnSFSDisconnect to add the "OnLogin" listener back. That gives one cycle per connection: one login, then wiring, then disconnect, then a return to waiting for a login.

Re-arming login means OnLogin can now run more than once over the manager's lifetime. Its MessageDispatcher additions then need the same remove-before-add guard the Unibiller events already use. I shouldn't assume the disconnect path drops those listeners, and if it doesn't, OnVerificationComplete and OnSFSDisconnect would fire twice after a reconnect. A test should connect, log in, disconnect, and log in again. It should then confirm the store events fire their handlers once, and that verification and disconnect messages reach their handlers once.